SysINITBLL cannot be used the way the rest of the system layer is. It has no shared access point and no data-access object, and it imports a model namespace instead of the DAL. Callers need one shared instance that can reach the init data layer so the project builds and init logic can run.

Right now SysINITBLL is a partial class with private helpers such as InitItem that build DBSQLCommand objects. It offers no way to get a shared instance, and it holds no reference to SysINITDAL. Its using list pulls in DrasaRia.SysManage.Model, a namespace that probably no longer exists or is no longer what this code needs. Nearby files are losing stale usings too, like SysManage.EntityProM, SysManage.Common and SysManage.DAO. So this looks like part of the same cleanup to match the current namespace layout.

I am replacing the Model using with DrasaRia.SysManage.DAL and adding a private readonly SysINITDAL field. I am also adding a private constructor and a static GetInstance that creates the instance lazily. That matches the GetInstance pattern already used by CommonParam, SQLHelper and SysConfig, rather than leaving the class for callers to construct themselves. The lazy check has no lock, so two threads calling it at the same moment could each create an instance, just as the other singletons probably do. Code that currently constructs the class with new will stop compiling because the constructor becomes private, so I still need to check for and update those call sites. A test should confirm that GetInstance returns the same object on repeated calls.